When the server can't be reached, fetching localizable objects or warnings wipes the lists the app already had, and the user is not told. Suggestions and warnings go blank until a later fetch succeeds. A failed fetch should keep the last good data and show the user an alert saying why.

Right now each fetch sets its busy flag and clears localizableObjects or warnings before calling DataFetcher. Any exception is then caught by an empty catch (Exception) block. So when DataFetcher throws, for example because the server is stopped, the shared list is already empty and nothing tells the user. Subscribers are handed the list itself rather than a copy, so a premature clear also changes what they hold. I'll move each Clear() inside the result.Success branch, just before AddRange. That way the contents only get replaced when fresh data exists.

In the catch I'll await MainPage.DisplayAlert, titled "Localizable Objects Loading Error" or "Warnings Loading Error", with the exception message. Because it runs before finally, the busy flag stays set until the alert is answered. The else branch for a failed result also needs a look. The history and trace view models get matching alerts on failed results. The server-stopped test should answer the alert, wait for the flag to drop, and check that SuggestLocalizationObjects("va") still returns "Valve 3" and "Van 12".